The test server fixture starts over a database that has never had its users written, so the stored violations point at no real user. A real deployment has already run the users step on an earlier start, and then violations belong to the system user. The fixture should match that state, and the server should keep the system user when it starts over it.

Right now the fixture sets the notification parameters, adds jobs with JobSetup.AddJobs and calls Service.StartServer. Nothing before that fills the users table. The violation seeding works around the gap by setting violation.User.TypedKey to Guid.Empty, so the violations reference a user that does not exist. That is not the state a server sees after an earlier start without users.dat. I want the fixture to run that step itself before StartServer, by calling PSServerStatic.LoadUsers and then PSLoginService.UpdateDBUsers. The system user then exists in the database, and the seeding can drop its Guid.Empty assignment and keep the default user. That default is probably the system user, which the new test has to confirm.

I prefer this to hand-inserting a user row because it reproduces what the server actually writes. The fixture's summary comment needs to describe the new database contents. The test should assert two things after start: some violation still references PSDBUser.SYSTEM_UUID, and exactly one user with that ID remains, with login "Система". That means StartServer neither replaces nor duplicates the system user.